Editing documents checks the wrong process. Renaming a document or replacing its content looks up the EditDocument right on whichever process the caller names in the request, not on the process that owns the document's work item. A user with edit rights on one process can therefore rename or overwrite a document in another process just by passing their own ProcessId. Both operations should be refused with Forbidden unless the user holds the right on the document's own process, and nothing about the document should change. A content update that carries no file should also fail validation.

Right now RenameDocument and UpdateDocumentContent both resolve the process with a lookup on request.ProcessId and then ask _rightsRepository.ListUserRelatedRights for EditDocument on that process's ObjectId. The request's ProcessId is only a claim from the caller. Nothing ties it to the document being edited, so the rights check proves nothing about that document. The fix is to derive the process from the document itself. In RenameDocument the document is already loaded, so I can find the process whose AtworkItems contain data.WorkItemId. UpdateDocumentContent has no document loaded at that point, so I look up the process through its work items' Atdocuments by DocumentId. I prefer this to checking that request.ProcessId matches the document's process and rejecting a mismatch. That check would keep trusting a field that adds no information.

While I am in RenameDocument, the extension check is fragile for names without a dot. Split('.').Last() then returns the whole name, so extension becomes "." plus the full name. I want an empty extension in that case, and the "must not include the extension" rejection should apply only when there really is one.

For the tests I will add a second process, Payroll, with its own event, work item, reference and a small document. The user alice holds edit rights only on process 1. A theory covers both rename and content update, each sending ProcessId 1 for document 2. Each case must return Forbidden, and the stored DocumentName and DocumentSize must be unchanged, so no partial write slips through before the check. Separately, I want a test that the UpdateDocumentContentRequest validator rejects a request with no DocumentFile. Whether the validator already enforces that still needs a look.